The CLI builds the plug-in cache even for commands that do not need it, such as installcompatibilityinterface and setstartupculture, which should only create the component manager and apply the additional folder. Passing callingprocessid can also change how the following action is counted. Both should be corrected.

Right now InitializeComponentManager receives need_cm_init alone. The comment above the call says installcompatibilityinterface and setstartupculture skip InitializePlugInCache but still create ComponentManager3 and apply the additional folder. The first argument probably decides whether the plug-in cache gets initialized, and bNeedPlugInCacheInitialization is never taken into account there. So those commands probably trigger the cache build anyway. I'll pass need_cm_init && bNeedPlugInCacheInitialization. That keeps the component manager creation path unchanged and only suppresses the cache work when the parsed options say it isn't needed. I should check inside InitializeComponentManager that the parameter really gates only the cache step, and not the creation of ComponentManager3.

The callingprocessid case currently just breaks. It leaves hadSwitchToResetActionFound as it was. That flag is only meaningful right after the action was set to action_found, and callingprocessid is meant to be neutral, so I clear the flag there. Tests should cover setstartupculture and installcompatibilityinterface not building the cache, ordinary actions still building it, and callingprocessid placed before or after an action without altering which action runs.